In the energy calculation, the names of several variables do not match what they hold, which makes the offline-energy logic hard to read and easy to get wrong. A field called TotalMinutes actually holds a span in seconds. The stored timestamp and the computed energy value have vague names (TheLong, TheNo). I want these names to say what the values are, so the next person reading or changing this code does not misread the units or the meaning. Behaviour must stay exactly the same.

When the component runs, it reads the time stored in PlayerPrefs under "sysString" into a long. If nothing parses, it falls back to the current time. It turns that value into oldDate and subtracts it from currentDate. It then rounds TheSpan.TotalSeconds to an int and stores it in a field named TotalMinutes, even though the comment next to it already says the period is in seconds. It divides that by Period and adds the result to the saved "Energy", clamped between 0 and EnergyLevel. It writes that back and resets "sysString" to now. The main trap is TotalMinutes: anyone trusting the name would assume Period is in minutes and could "fix" the arithmetic wrongly. TheLong and TheNo say only the type or nothing at all.

I'll rename the private field to TotalSeconds, the parsed timestamp local to TheOldTime, and the clamped result to TheEnergy. A deeper rework is possible, such as switching to TimeSpan.TotalMinutes or dropping the redundant Mathf.RoundToInt around an integer division. That would change behaviour, though, and this work is only about clarity. The integer division and the clamp stay exactly as they are. The PlayerPrefs keys "sysString" and "Energy" stay the same, so saved data remains compatible.

TotalMinutes is private, so other classes can't reference it. I still need to search this class for any other use of TotalMinutes, TheLong or TheNo so the build doesn't break. A test should fix the result, for example a stored time 250 seconds in the past with a Period of 120 still adds 2 units, clamped to EnergyLevel, both before and after the rename.